The example's printed transcript is hard to follow and its event lines come from several places. Some lines are noise, such as a kill-score line for every kill and a separate "entered the door" line. Others say too little: the biome is shown zero-based, damage does not say how many hearts are left, and returning to the kitchen does not show the wallet. Boss, room-change and decoration messages come from elsewhere, and skill purchases are not reported at all. I want one place that prints every run event with enough context to read the transcript on its own, including what was loaded from the save.

Today `Report` is a static partial class. Its hook method subscribes once, guarded by `s_Hooked`, to scene loads and to the `RunManager`, `GameManager` and `PlayerHealthManager` events. It ends by calling the partial `Extend()`, so other parts can add their own hooks. In practice the other parts do more than that. `Play.HookRun` subscribes separately to `DuringLevelTransition`, `BossAboutToDie` and `BossDeath`. An `EnemyReport` MonoBehaviour on the systems object also listens to the boss events and to `OnLevelStarted` to print the room decoration. The skill tree setup calls `Play.HookSkills()`. So one boss death can print from two places, and the event lines depend on which builder happened to run.

My aim is for `Report` to own every event line. I will drop the partial modifier and the `Extend` hook, and move the room-change, boss and decoration lines into the single subscription block. The other files then stop hooking these events: `HookRun` and its guard go, and the boss and decoration handlers in `EnemyReport` go. I still need to check that the rest of `EnemyReport` and the skill hook are removed or folded in, so nothing prints twice.

I also want to fix the content of the lines. The biome becomes one-based, like the room number already is. The per-kill `OnKillScoreUpdated` line and the `OnPlayerEnteredDoor` line go. Their information moves into the door-opened line, which shows `currentKillScore` against `killScoreRequirementAfterPlayerBonus`, so the transcript says why the door opened. Room start adds the names of the decoration children that are active. Damage shows `CurrentHealth` and the `iFramesDuration` from the player stats. The kitchen line shows the wallet. A skill purchase prints the localized skill name, the old and new level, and the cost, using `PurchaseSkill.OnSkillPurchased`. When scene 1 loads, one line prints the wallet, skill levels, stats and current task taken from the save. The formatting helpers for these (wallet, skill levels, stats, task, positions) should live on `Play` so other lines can share them. I need to check that each one exists or add it there.

I could keep the partial `Extend` and have each feature file add its own lines. But that is exactly how the duplicate boss messages happened. It also spreads the transcript's wording across files, so one list is easier to keep consistent.

There are some edge cases. The decoration line calls `FindAnyObjectByType<RoomDecorationVariation>()` with no null check. It depends on every room having that component when `OnLevelStarted` fires, and I need to confirm that. The boss explosion count copies `ActiveEnemies` with `ToArray()` before counting, in case the collection changes while the explosion kills things. It counts enemies at or below zero HP and leaves out the end boss by comparing `Data` with `CurrentRunBiome.endBoss`. The count is taken in `BossAboutToDie`, so it only makes sense if the explosion damage has already landed by then. That ordering needs a look. The save line depends on build index 1 being the scene where the save has already been loaded into the inventory and managers. The `s_Hooked` guard still makes sure lambdas are not stacked when the hook method is called more than once.

A test should check the transcript. Each event should appear exactly once, with no separate boss line from the enemy side. The biome number should be one-based. The door line should show a score at or above the requirement. The hearts after a hit should fall by the damage taken. A skill purchase should print a level change that matches the skill tree's new level.